The update-box page of the first-time update wizard does not compile, because the plain using directive names VelrilinBox, which appears to be a type rather than a namespace. Its bound properties should also refresh in the view while the box update runs.

The page imports TiAssist.Core.Connector.VelrilinBox with an ordinary using. That only works for a namespace. The page seems to need members nested inside VelrilinBox, so the directive has to become "using static". That lets the nested members resolve without qualifying every reference. A sibling modal does the same with FindKonnector, so this keeps one style. The other files mostly drop unused usings and rename the Koko properties on ShellContext to Draveza, which is part of the same cleanup to get a building project.

The class derives from WizardPage but does not declare INotifyPropertyChanged. WPF bindings therefore probably never see the status flags change, such as routesErr, DHCPErr, TCLErr and KTErr. I add the interface to the class declaration. I still need to check three things. First, whether a PropertyChanged event already exists in the class. Second, whether WizardPage already implements the interface. Third, whether System.ComponentModel is imported. A test should confirm that a property change on the page raises PropertyChanged and that the page builds.